On the admin Add Events page, saving an event more than once inserts every image row again, so images get duplicated. Deleting an image does not remove its database row, so deleted images come back. The upload button also accepts files that are not images. Opening the page without a signed-in session fails instead of sending the user to the sign-in page. An error message containing a quote breaks the alert script. I want each image stored exactly once, deletes to remove only that event's image, and these edge cases handled cleanly.

The page keeps the event's images in a DataTable in ViewState under "dtFiles". The save loop inserts a tbl_EventImages row for every DataRow, so any image already saved is inserted again on the next save. The delete handler builds its statement against columns named SrNo and ImgName. The insert writes ImageName and EventID, so the delete probably never matches a row. The file is removed from disk and from the grid, but its database row stays. Page_Load calls Session["UserID"].ToString() with no null check, so a missing session throws and never reaches the redirect.

To stop duplicates, I mark rows with a PStat value. The save loop skips any row that is not "New" and sets it to "Saved" just before inserting it. I still need to confirm that the upload path sets PStat to "New", and that rows loaded from the database for an existing event get some other value. For delete, I match on EventID and ImageName and pass both as SqlParameters. Scoping by EventID matters because another event may have an image with the same name. I gate uploads on util.IsImageFile, the same check the gallery page uses. I check the session before the postback branch so every request is covered. I pass the alert text through HttpUtility.JavaScriptStringEncode. Response.Redirect inside the try may interact with the catch, so that needs a look.

The test should seed an unrelated image for EventID 0 and then do several things. Save once and check that only diya-b.png is stored. Upload diya-c.png and save again, expecting exactly "diya-b.png,diya-c.png". Then delete diya-c and check that only diya-b.png remains for that event.